File transfer with a client PC doesn't work reliably. The server and admin app disagree on field names in the file-transfer messages. The relay option sent with the request is ignored, and the admin never gets the client's address or session token. Both sides should agree so transfers connect.

The server handler reads the request's relay flag from data.RelayMode. Screen share and voice send it as Relay, so a file-transfer request that asks for relay is probably read as off. When it answers with the port message, the server sends the client address as AgentIp and the token as SessionToken. The admin's FileTransferPort handler reads p.ClientIp and p.Token. So the address comes through null, and the token is always treated as missing and becomes an empty string. One field name disagrees in the request and two in the port message.

I'm aligning on one vocabulary rather than adding fallbacks. The server reads Relay, as the other features do, and sends ClientIp. The admin reads SessionToken, keeping the empty-string default when it is absent. The guest-debt payload renames (Outstanding, LastSessionId) follow the same idea on the admin side, but whoever sends them still needs checking. A test should send a request with Relay true and confirm relay mode is chosen. It should also confirm the port payload carries ClientIp and a non-empty SessionToken that the admin handler passes through.